The spheroid brightfield segmentation definition has no setting for whether the analysis engine should correct the brightfield background itself, which the embedded path needs. Users should be able to turn this on per definition, and it should be saved and reloaded with the definition. Definitions saved before the setting existed should still load, with it off.

The definition class copies its values out of the state object in the state constructor: object filters, the size adjustment and the threshold above background. It also exposes editable properties, such as ThreshAboveBkg, whose setters call AssertEditable.AssertEditable() before they write. Nothing in it records whether background correction should happen inside the engine. I am adding a private bool and a DoBackgroundCorrection property built the same way as ThreshAboveBkg, and I set it from aState.DoBackgroundCorrection in the state constructor. I am following the existing field-plus-state pattern rather than deriving the value from something else, because the state already round-trips through DataContract serialization.

On the state side, DoBackgroundCorrection has to be a DataMember, and the state constructor that takes a definition has to copy it across. Older saved definitions lack the member, so it deserializes to false, which is the compatible default. Whatever passes the setting to the engine probably still needs a look. A test should set the flag on an editable definition, go through state and back, and check the value survives. It should also load a state with no DoBackgroundCorrection member and check the value is false, and confirm the setter asserts on a read-only definition.